Sending images to a PACS server from the thumbnail and viewer controls changes the field that tracks the running send from two threads: the UI thread when a send starts, and the background thread when it finishes. These accesses are not coordinated. Updates to the send state should be serialized and visible across threads.

In DICOMThumbnail, the context-menu handler sets _sendTask to a new background task that runs RunSend, via DICOMCommon.Task.Factory.StartNewBackgroud. At the end, RunSend clears _sendTask on the worker thread before it calls _OnCloseFileSent. Nothing orders or publishes these two writes to the same reference. The UI thread may not see the cleared value promptly, and the start and the finish can interleave. The sibling controls that also send to PACS follow the same pattern, so they need the same treatment.

I'll add a private readonly object _sendLock per control and take it around the assignment at start and around the clear at the end of RunSend. I prefer a lock to marking the field volatile because it also leaves room to guard a check-then-act on _sendTask later. Any other place that reads _sendTask still needs a look, so it can use the same lock. A test should start a send and confirm that _OnCloseFileSent fires with the success flag and message, and that _sendTask is null afterwards.